Each time the Latin or Unicode font lists are refilled, for example after changing the character set, the fonts are appended to what is already there. The lists grow with duplicates or with fonts from the old character set. Each list should show only the fonts for the current character set, and the user's chosen font should be kept.

The fill code for cbLatinFont asks oConf.EnumFontFamilies for the families of iLatinCS and adds each one with Items.Add. The cbUnicodeFont block does the same with iUnicodeCS. Nothing empties either combo box first, so a second fill stacks new entries on top of the old ones. The index lookup that follows then works against a mixed list. The fix is to clear each box right before its loop.

Clearing has a side effect I have to handle. Emptying Items probably fires the combo's selection-changed handler, and that handler probably writes to strLatinFont or strUnicodeFont. Then the remembered font would be lost before the loop uses it to find the index to select. So I save the field, clear the box, and put the field back, once for each combo. I could detach the event handler instead, but saving and restoring the one field is simpler and stays within these blocks. A test should refill the lists twice, check that there are no duplicates, and check that the previously chosen font is still selected when it exists in the new set.